Queries whose FROM clause combines class expressions with a boolean operator (AND/OR) are refactored wrongly. After the rewrite, the boolean node can end up with the wrong operands, because each side is taken from whatever last sat under the container rather than from that side's own result. Both sides should keep their own refactored node. Separately, reading the EHR id should not fail when the EHR class expression carries no predicate.

Right now the BooleanClassExpr overload of RefactorFromClause refactors the left side, then ignores what that call produced and reads container.Contains.ClassExpr back instead. It does the same for the right side. That only works if every recursive call writes its result into the container, and probably not every primitive path does. When one doesn't, a side silently becomes whatever node was left there before, often the other operand. The ClassExpr dispatcher makes this worse. It casts to a typed local, passes that local by ref, and never copies the result back to its own ref parameter, so the caller never sees a replaced node. I want results to flow through the ref arguments. The dispatcher assigns primitiveClass or booleanExpr back to classExpr. The boolean overload uses leftClassExpr and rightClassExpr as returned, builds the new BooleanClassExpr into its own ref booleanExpr, and also stores it under container, as it does now. Nested booleans then work level by level, each returning its own rebuilt node.

In the EHR id lookup, the code casts Predicate to ComparablePredicateExpr and dereferences it at once. A missing predicate gives a null there, so I return ehrUid unchanged in that case. Tests should cover A AND B and a nested (A OR B) AND C, checking that each operand and operator survives in place, plus an EHR expression with no predicate.